A hero who takes lethal damage is kept alive at 1 health whenever any troop entity lists him as master. That includes troops that are already dying. The hero should only be spared while at least one of his troops is actually alive. Otherwise a hero whose guards are all dead or dying can survive a killing blow.

In HitSystem, when a hit takes a hero's health to zero or below, the code counts the entities returned by GetEntitiesWithMasterId for the hero's id. If that count is above zero, health is clamped to 1. The raw Count includes troops flagged isDying. Those entities probably remain indexed under the master id until they are destroyed, so a hero whose last guards are mid-death still counts as protected. That is the bug. The Chinese comment already says "living guards", so the intent is clear and the count just doesn't match it.

I'll count with a predicate that excludes isDying entities, which means importing System.Linq. I'll also update the English comment to say "living troops". A test should cover three cases. A hero with only dying troops dies from lethal damage. One living troop still clamps him to 1. No troops at all leaves the existing death path unchanged.